When the AI chatbot's call to the assistant service fails, for example on a network error, the typing indicator never clears and every later question is refused. A failed request should end the thinking state so the user can keep asking questions.

Right now the send handler in the chatbot page sets isThinking, calls StateHasChanged to show the question and typing dots, then awaits AIService.AskAssistantAsync. Only after that does it clear isThinking, add the reply and re-render. If the await throws, none of that runs. isThinking stays true, the dots stay on screen, and the page's own guard rejects later sends. I'll wrap the call in try/catch/finally. The reply gets added inside the try. The catch logs the exception message to the console. The finally clears isThinking and calls StateHasChanged, so both outcomes leave the UI usable. For now I won't add an error bubble to messages; the fix is about recovering. A failed question simply gets no answer.

The test needs a fake IAIService whose first call faults with HttpRequestException and whose later calls go to MockAIService. The test should check that the .animate-bounce dots disappear after the failure, and that a second question then gets the premium-plan answer.